The game's switches are cleared by a newly built switch manager that replaces any live one whenever the managers are set up, not by the game reset itself. Switch state should live exactly as long as the rest of the game data: it survives until the player quits through the reset, so a later game starts with no switches set, and a save loaded from the main menu keeps its switches.

Today the managers setup builds most persistent managers only when their instance is null. The switch manager is the exception: it is always built, and its Awake destroys the previous instance's object. That "newest wins" rule is what clears switches after a reset, but it ties their lifetime to every call of the managers setup rather than to the reset. Any extra call, possibly around loading a save from the main menu, would silently discard the restored switches. I would rather tie the switches to something the reset already tears down. The switch manager's doc comment will say that TMP_gameReset destroys HM_DATA's object, so I will add switchManager as a component there when the data is built. Then the reset clears switches as a side effect, and Awake can simply set the instance without destroying anything.

The managers setup then stops building the switch manager, and the comments on both the setup and the data builder need updating. DontDestroyOnLoad on the component should carry HM_DATA's object along, and that probably needs to persist anyway, but I still need to check that. One edge case: the other managers are null-checked, but the data builder is not, so I still need to confirm it runs once per session. Otherwise two switch managers could coexist. Tests should pin two things: quitting through the reset destroys the switches, and a save loaded from the main menu gives back its switch values.